The Facebook profile picture is handled inconsistently. If a player who is already named (not a guest) logs in, the picture is never fetched and OnGetMe never fires, so the avatar stays empty for returning players. Separately, when the cached profile image file on disk is corrupt or unreadable, loading it fails without any error and the player ends up with a blank texture instead of falling back. The wanted behaviour is that every logged-in player gets their picture, and that an unreadable cached image is treated as a load failure.

Right now, in the "me" callback, everything after setting userId sits inside the `if(gm.PlayerIsGuest)` block. That covers the rename and the Storage.Save, but also the OnGetMe invocation and the picture logic: reusing `picture` through OnPicture or starting fetchImageAtUrl. The old comment even says no picture fetch is started for a named player. A non-guest therefore never gets OnGetMe or the avatar. The fix is to close the guest block right after Storage.Save, so only the rename and save stay guarded, and move the location, OnGetMe and picture code out to run whenever the result has no error. I am not adding a separate branch for named players, because that would duplicate the code. Then I update the comment to match.

In the cached-file path, Texture2D.LoadImage returns false when it cannot decode the bytes, and the return value is currently ignored. The texture then stays as the placeholder and is still assigned to `picture`. Because of that, the new code path would hand it to OnPicture and skip the download. I will check the return value and throw InvalidDataException so the surrounding catch handles it as it already handles read failures. I still need to confirm what that catch does, and probably that it leaves `picture` null so a fetch happens. InvalidDataException lives in System.IO, which the file likely imports already for File.

A test should cover three cases. A non-guest login should fire OnGetMe and request the picture without changing the name. A guest should still be renamed and saved. A corrupt cached file should end with a download rather than a blank texture.